The link chart selection encoding methods take their filter mask as a 32-bit int, while the encoded result is an array of longs. Callers that hold the mask as a long have to narrow it before passing it in. Widen the mask on both methods to long, and keep the default of 15 working as it does now.

Two methods declare the mask parameter as an int with a default of 15: MapMemberIDSetToLinkChartMemberIDArray, and GetLinkChartSelectionAsEncodedArray, which gets the selection from GetLinkChartSelection and then calls the first with the same mask and typeNames. Both return long[]. Callers that work with a long mask need a cast, and any bits above 32 would be cut off before they reach the encoder. The fix is to change both parameters to long. Changing only the inner method would leave the wrapper narrowing the value first, so the wrapper has to change too.

The default of 15 still compiles as a long. Existing int arguments widen on their own, so source callers keep working. These are public methods, though, and the signature change breaks binary compatibility, so other assemblies need a rebuild. I still need to check how the mask is used inside MapMemberIDSetToLinkChartMemberIDArray, because any bit tests against int constants must stay correct. A test should show that a mask with a bit above 31 reaches the encoder unchanged, and that the default still gives the same output as before.